The registry helper utility is full of late-bound, VB-runtime-style code. It builds a string list through reflection-based calls, compares strings through runtime operators, and does error bookkeeping inside an empty catch. This makes the code hard to read and loses compile-time type checking. It should be rewritten as plain, strongly typed C# that behaves the same way.

Today ConvertStringHiveToList declares its list as object. It adds each trimmed, lowercased item through NewLateBinding.LateCall and casts to IList<string> on return. IsRegistryLocationTurnedOn uses Operators.CompareString with text-compare off to test for "true". GetIntegerAmount swallows conversion failures and calls ProjectData.SetProjectError and ClearProjectError, which do nothing useful here. For the list, the cause is simply that the variable is typed as object, which forces reflection for something a typed List<string> does directly.

I'll type the list as List<string>, call Add normally and return it without a cast. I'll replace the compare with ordinary string equality on the lowercased value. With a binary compare this gives the same result for these inputs. In the catch I'll drop the variable and the ProjectData calls but keep swallowing the exception, so the fallback to the default value still holds. I'm leaving the Conversions.ToDouble parsing in GetIntegerAmount alone for now, because changing how numbers parse is a different risk. Callers elsewhere get similar cleanup. Tests should cover comma splitting with surrounding spaces and mixed case, "TRUE" versus "false", and a non-numeric registry value returning the default.